The suspend- and resume-drawing extensions take the WM_SETREDRAW message id from ControlHelper. That id should come from the library's shared place for such Windows values, so the growing set of WinForms helpers draws on one source and ControlHelper no longer acts as their constant store.

Today SuspendDrawing and ResumeDrawing build a WM_SETREDRAW message for the control's handle. The wParam is zero to stop redrawing and one to turn it back on. Reading Handle creates the handle if it is missing. Each passes the message to NativeWindow.FromHandle(...).DefWndProc, which skips the control's own WndProc, and the resume path then refreshes. Only one thing ties these methods to ControlHelper: the ControlHelper.WM_SETREDRAW reference. The IxdaTor.WinForms namespace is gaining more helpers, and this constant belongs with the shared WinForms definitions rather than on a helper class.

My plan is to point both call sites at WinForms.WM_SETREDRAW and leave the message construction and DefWndProc dispatch exactly as they are. I have to make sure that WinForms member exists and carries the same value as the old one. I also have to check that the name WinForms resolves to that type and not to the enclosing IxdaTor.WinForms namespace. Other users of ControlHelper.WM_SETREDRAW still need a look. A test should pin down that the two constants are equal and that suspend followed by resume still leaves the control redrawing.